On machines whose system locale uses a comma as the decimal separator (German, French and similar), loading LDraw parts goes wrong. LDraw files always write numbers with a period, so the rotation matrix values of a part reference line are misread or fail to parse, and parts come out wrongly rotated or not at all. Parsing should give the same result whatever the user's regional settings are, since the file format itself never changes.

In the part-line parser, the position values go through parseFloat. The nine rotation-matrix entries (m00 through m22) call float.Parse directly with no format provider, so they use the current thread culture. Under a culture with a comma separator, "0.5" either throws or is read as a different number. The same problem sits in the shared parseFloat helper on LDrawPrimitive. There, both the float.Parse attempt and the double.Parse fallback are culture-sensitive. So even the position fields depend on locale.

I could route the matrix entries through parseFloat to match the position code. But that helper rounds to a precision step, which would change the rotation values, and matrix entries are probably meant to stay exact. So I keep direct parsing and pass CultureInfo.InvariantCulture to every call, and I make the same fix inside parseFloat. Setting the thread culture globally at startup would also work. It would, however, reach into the user's whole application. An explicit provider at each parse site is local and clear. The sign handling stays exactly as it is: Z is negated in m02, m12, m20 and m21, and the comment says writeToBuilder undoes those signs.

writeToBuilder and any other float-to-string code probably need a look too, so that saving also writes periods regardless of locale. A test should load a part line with fractional matrix values while the thread culture is set to something like de-DE. It should check that the matrix and the position match what the invariant culture gives, and that a save-and-reload round trip keeps the values.